Registering two different handler methods from the same object for wallboard network commands silently keeps only the first one. The same happens with two distinct static handlers. Each distinct method should get its own registration. A true duplicate should still be ignored so that commands are not handled twice.

Right now addWallboardNetworkCommandHandler walks the invocation list of m_wbNetworkCommandDelegate. It marks the subscription as existing whenever any entry's Target equals the new handler's Target. Target is only the receiving instance, so a second method on the same object counts as a duplicate and gets dropped. For static methods Target is null, so every static handler after the first is rejected too. The summary comment documents this as intended, but it is the cause of the lost registrations.

The fix is to compare Method as well as Target, so a skip happens only for the same method on the same instance. I could compare with Delegate.Equals instead. Comparing the two properties directly keeps the check readable and matches what the comments describe, so I'll also rewrite both comments. Tests should cover these cases:
- Two methods on one object both fire.
- Two different static methods both fire.
- Adding the exact same handler twice still fires once.